The Excel add-in tests drive dialogs through a scripted host. The way the host reports and selects controls, such as list box items, buttons and dialog captions, is changing. The tests still use the old notation, so they no longer select the intended items. They need to follow the new format so the import/remove application flow is exercised again.

The import-application test selects the server application by passing "applicationsListBox={App1}" to Click for both model_import_application and model_remove_applications. The scripted dialog host now apparently identifies list box entries differently. The companion test file shows the same kind of shift elsewhere: buttons are named by their visible text ("button=Run" instead of "button=# Run"), and error dialogs are detected as "dialog RENNETOR:" instead of "dialog 'RENNETOR'". For list boxes, the entry now probably needs the display text followed by the braced value, which gives "App1 {App1}".

I only update the selection strings in both Click calls. The assertions stay as they are: the "Import Application from Server:" prefix, the A1 model header, the current model tag, and App1 being gone from ModelUtil.tags() after removal. Both calls have to change together, or removal would silently select nothing and the DoesNotContain check would fail. I should still check how the host parses the display-text-plus-value form.